Event handlers in the login page and across the app name their parameters `b` and `__`, or a mix like `b`/`args`. That breaks the usual .NET convention of `sender` and `e`, makes the handlers harder to read, and is inconsistent from one file to the next. Every handler should use the standard names consistently, with no change in behaviour.

On this page, ClearEmail, ClearPassword, OnRememberMeChecked, OnSignUpClicked, OnForgotPasswordClicked and SignInClicked all take `(object b, EventArgs __)`. None of them reads either parameter. They clear fields, toggle remember-me, push modals or call LoginAsync. The names are just noise, and `__` looks like a discard even though it isn't one. I'm renaming them to `sender` and `e` everywhere. That is the convention readers and analyzers expect, and it's what handlers elsewhere already half use, for example `EventArgs e` where the body reads it.

Parameter names don't affect XAML event wiring, which binds by method name and signature. The rename is therefore behaviour-neutral as long as no body refers to the old names. Here none do. In other files, the bodies that read `e` already used that name. OnTrailingIconTapped keeps `args`, which it forwards. The same rename applies to the other views and user controls. That includes the protected virtual OnTapped and its override, whose names should match. Nothing observable changes, so a clean build is the real check.